When an object revealed by vision has its hit-box swap turned on, the swap does not last. Once the sprite is fully shown, the normal collider is active again. Once it is fully hidden, the normal collider is off. Each swap should happen once per fade, and the resulting collider state should persist so clicks land on the right box.

During fade-in, the vision component sets `GetComponent<Collider2D>().enabled = true` on every fading frame. Then, if `changeHitBox && !boxVisionOn`, it swaps to the vision hit box. That block probably disables the normal collider, enables the vision box and sets `boxVisionOn`. But `GetComponent` returns the first `Collider2D`, which is the normal box. So on the next frame the unconditional line turns it back on, and both colliders end up active. Fade-out has the mirror problem: the swap back probably re-enables the normal box, and the next frame's unconditional `enabled = false` turns it off again.

I'll guard each blanket toggle so it only runs when the hit box isn't being changed, or when the swap for that direction hasn't happened yet. That means `!changeHitBox || !boxVisionOn` on the way in and `!changeHitBox || boxVisionOn` on the way out. Objects without `changeHitBox` behave exactly as before. I'd rather do this than move the toggle inside the swap block, because that block only handles the swap case.

A test should pin down the end states. After full fade-in, the original box is disabled and the vision box is enabled. After right-click and full fade-out, it is the reverse.